The test comments across the suite begin with labels like "J13:", "J14:" and "J15:". These point at an outside numbering that the code does not define, so a reader cannot tell what they mean and they will go stale. The comments should just state what each test checks, so they stay readable on their own.

In the boss tests, the comments above Boss01IsBeaten, LevelWonUnlocksNextLevel and the GameFail/Resurgence test each start with a J-number tag. The rest of each comment already describes the behaviour under test. Examples are score +300 and the GameWin screen 8 s after a boss is beaten, and Resurgence costing 500 gold. The tag adds nothing that the test name and description don't already give. The same tags run through the pool, effect, pickup, player, enemy and menu tests, so I'm stripping them everywhere in the same pass rather than leaving a half-tagged suite.

Here I only drop the prefix and keep the wording as it is. No assertion, test name or attribute changes, so behaviour and test results should stay the same. Elsewhere, a few comments need light rewording where the tag carried meaning. One is "J17 (and Setting of J2 and J16)", which only cross-referenced other tags. Another is the PlayerTests comment, which began mid-sentence after "J6:". Once that is done, I'll search for any "// J" prefix I have missed.